When a day's register report runs past one printed page, the next page restarts near the end of the day's rows, so entries in between never get printed. Also, in one layout the page-end footer shows the payments running total but not the receipts total. The report should continue at the first unprinted row, and every page footer should show both running totals.

In both print handlers, the page-break branch draws the page footer, sets e.HasMorePages and returns. Before returning it sets index to aux_reg.Count - 3, so the next PrintPage call starts three rows from the end of the list whatever row overflowed. That skips everything between the current row and that point, and if fewer rows remain it can even move backwards and repeat rows. The row at i has not been drawn when the break happens, so the right resume point is i itself. I'll set index = i in both places rather than i + 1, because that would drop the overflowing row. In the second handler, line = 200 also stays so the new page starts below its header.

There is a further spot in the second layout, guarded by line >= 671, that writes only rulaj_p at (890, 671). I'll add rulaj_i in the column to its left at (760, 671), so this footer shows both running totals like the full footer. A test should print a day with enough rows to span several pages. It should check that every row appears exactly once, in order, and that each page footer shows both totals.